In the invoice detail window, each row's sequence number is wrong. The code fills gfsbh with a zero-padded copy of the row's gfname, so no real sequence numbers appear. Each row should instead show its position, counting from 1, zero-padded to the shared width, so rows can be read and referenced in order.

FpxxckGfmx works out a pad width from the digit count of FpBQCollection.Count(), with a minimum of two. So 7 rows give width 2 and 120 rows give width 3. It then walks the collection and sets each item's gfsbh to Padleft(u.gfname, padLeftLength, 0). That pads a name and writes it into a field that the numbering should not touch, so the display never gets a sequence. The fix is to keep the width logic, which is already correct, and number the rows. I use a local counter starting at 0, pre-increment it inside the ForEach lambda, and write Padleft((++no).ToString(), …) into the No property. This gives 1-based numbers, and because ToList() preserves order, they follow the collection order.

I should check that the item type exposes No, that the detail view binds it, and whether gfsbh is still needed elsewhere. A test should pin down "01".."07" for 7 rows and "001".."120" for 120 rows. It should also cover an empty collection.